On Linux and macOS, calling GetFilePathByCaption throws PlatformNotSupportedException, so any caller that merely looks for an open document window crashes off Windows. Off Windows it should report that no window was found, leave a note in the trace, and let the caller carry on.

Right now GetFilePathByCaption begins with NeedWindows, the same guard that SetParent and GetWindowRect use, so on any non-Windows platform it throws before it ever reaches User32EnumWindows. For SetParent and GetWindowRect throwing makes sense, because there is no sensible result to return. This method is different. It is a lookup whose normal answer is "nothing found", which is a null string. Without user32 there are no window captions to read, so null is an honest answer. I will check IsWindows directly, write a Trace line explaining why nothing was read, and return null. I am not widening NeedWindows or giving it a soft mode, because the other two members should keep throwing.

The class summary currently says all the window members throw. It needs to say that only SetParent and GetWindowRect throw, and that this method finds no window. Callers probably already handle null, since a window may simply be absent on Windows too, but I still need to check them. A test should show that on a non-Windows runtime the call returns null without throwing, and that GetWindowRect still throws there.